The item data-access code has some noise that makes it harder to read. The insert and update methods wrap each string parameter value in an object cast before falling back to an empty string, which looks as if it matters but does not. In SearchDetails, the running serial-number counter is a long but carries an "int" prefix, which misleads anyone following the naming convention. I'd like this tidied so the code says what it means. Behaviour must stay exactly the same: null strings still saved as empty strings, and serial numbers still counting up from 1.

Today both the insert and the update path build four SqlParameter objects for @ItemName, @ItemCode, @ItemHSNCode and @ItemUnitCode, each as (object)boMain.X ?? "". The cast makes the coalesce expression typed as object, but the value is the same either way: the property if it is non-null, otherwise an empty string. In SearchDetails, a counter declared long is named intSlNo and is post-incremented into each row's SlNumber column.

The cast is redundant as long as these properties are strings, which they probably are, since coalescing them with "" only compiles that way. Without the cast the expression is a string, and the only SqlParameter constructor taking a name and a string-compatible second argument is the (string, object) one. The (string, SqlDbType) overload cannot accept a string. So overload resolution picks the same constructor and the parameter gets the same value. I considered going the other way and passing DBNull.Value for nulls, but the comment above the insert explicitly says null fields are stored as empty strings, so that would be a behaviour change, not a cleanup. I'm leaving it alone. The counter only needs a rename to lngSlNo, keeping its type and starting value of 1, so the prefix matches the long it holds.

The edge case that matters is a null property. It must still become "" and not DBNull, and it does, because the ?? fallback is unchanged. Both methods must be edited identically so insert and update keep agreeing. The rename touches only the declaration and the single use inside the ForEach lambda. I'll check nothing else in the method refers to the old name. The SQL text, the concatenated numeric values and the return of the ExecuteNonQuery result all stay as they are.

A test should save and then update an item whose ItemName, ItemCode, ItemHSNCode and ItemUnitCode are null, and confirm the stored values are empty strings. It should also check that SearchDetails numbers its rows 1, 2, 3 and so on in the order the rows come back, the same as before.